Across the control code, every modal dialog result is compared to a bare literal: `== 1` means "the user confirmed" and `!= 1` means "cancelled or closed". A reader cannot tell that 1 means OK without knowing how the dialog framework ends a dialog. The same literal appears in many handlers: note editing, warehouse pickers, password prompts, provider selection and transfer windows. These checks should show their intent by naming the OK result. The behaviour of every dialog must stay exactly the same.

Today each handler calls `DoModal` and compares the integer result to 1. There are two overloads: a generic one with a window type and a parameter, and one that takes a window name string, as in `DoModal("ExportProcessOutWindow")`. Some calls are written `this.DoModal`. The `== 1` form guards follow-up work, such as writing `NoteCount` back into the row with `SetData`, refreshing `#note_list`, calling `RefreshSelectedProcess`, or showing "创建成功". The `!= 1` form is an early return or a fallback, for example clearing `forceCheckPwd` and `forcePositionPwd`, or alerting "未选择仓库". So 1 is really the dialog's OK code, but nothing in the code says so. One existing comment, "返回值等于1说明增加了一个便签", shows that readers had to spell the meaning out by hand.

I will replace the literal with the named result `IDOK` at every one of these call sites, in this file and in the other control files. This keeps the int comparison and leaves every call's shape as it is. A heavier option would be a boolean helper such as an "is confirmed" wrapper, or changing `DoModal` to return an enum. Either would touch the signature used by every window and every caller, and that is more change than a readability fix needs. A constant with the same value changes no behaviour at all.

The main constraint is that `IDOK` must equal exactly 1 and must be visible in each class that calls `DoModal`. That means both plain and `this.`-qualified calls, and the string overload. I still need to check where it is declared: on the shared base the controls use, or through a static import. The `!= IDOK` branches keep treating every other result (cancel, close, or any other code a window might return) as "not confirmed", exactly as `!= 1` did. The Chinese comment that mentions "等于1" can stay, but it now reads a little out of step with the code. Further files change as well, so I need to search the whole project for any `DoModal(...) == 1` or `!= 1` that remains. That way the convention is consistent and no call site is half-converted.

A test should pin down that `IDOK` equals 1, so the substitution is provably neutral. It should also check that a window ended with its confirming action returns `IDOK` through both `DoModal` overloads, and that a cancelled window does not. With those checks, the note-count update, the list refreshes and the warehouse-selection early returns keep working without having to exercise each handler.